The upgrade arrow icon can vanish behind a building's window when that window's canvas is nested under another canvas and has no sorting of its own. In that case the icon should still draw just above the window, so players can see and use it.

Right now the icon's canvas copies `sortingLayerID` from `gameCanvas` and sets `sortingOrder` to `gameCanvas.sortingOrder + 1`. That works when the window's canvas is a root canvas or overrides sorting. A nested canvas with `overrideSorting` off ignores its own layer and order, though, and draws at its root canvas's values. Reading `gameCanvas.sortingOrder` then gives a number that isn't what Unity uses. The icon can end up on a lower layer or order than the window it belongs to.

The fix is to take the effective sorting canvas: `gameCanvas` when it overrides sorting, otherwise `root`. Both the layer and the order come from that canvas. I keep "order plus one" so the icon draws over the window and nothing else moves.

The test should open a window and put it under a new root canvas whose `sortingOrder` is 10. After one frame, the icon's `_canvas.sortingOrder` should be 11.